The ChungCu (apartment building) lookup methods in the BLL no longer build against the regenerated data layer. Each one filters by status with `ChungCuFieldIndex.Status`, but the ChungCu entity's status field is now `TrangThai`, so `Status` no longer exists on the field index. Every "get by X with status" method in the ChungCu BLL partial classes needs to filter on the current field name again. Each method should keep its present behaviour, returning only rows whose status equals the `bStatus` the caller passes in. Until this is fixed the BLL project will not compile.

Each method in this class follows the same pattern. It creates an `EntityCollection` with a `ChungCuEntityFactory` and builds a `RelationPredicateBucket`. It adds one equality predicate on the column the method is about, such as `ChuDauTuId`, `LoaiKetCauId`, `LoaiCapNhaId`, `TenChungCu`, `SoNha` or `DienTichSan`. It then adds a second equality predicate comparing the status field to `bStatus`. Finally it opens an adapter from `DataAccessAdapterFactory` and calls either `FetchEntityCollection` or `FetchTypedList` with `iTop` and `sorter`. The status predicate is the only part that breaks, because it names `ChungCuFieldIndex.Status`.

The cause is the regenerated DAL. The ChungCu entity's status column is now exposed as `TrangThai`, so the old enum member is gone and every reference to it fails to compile. This is a rename in the mapping, not a change in meaning. The status filter should still do exactly what it did: an Equal comparison against the caller's `bStatus`.

I could restore a `Status` alias in the generated code, or drop the status filter. Both are wrong. Hand edits to generated code get overwritten the next time the DAL is regenerated. Dropping the filter would quietly change results, because callers would start getting records of every status. The simplest correct fix is to point each status predicate at `ChungCuFieldIndex.TrangThai` and leave the rest of each method as it is, including the first predicate, the fetch call, and the `iTop` and `sorter` arguments. One thing I can't confirm from this file is whether `TrangThai` has the same type as the old `Status` field. The generated entity still needs a look, because if the type changed, the `bStatus` comparison could compile and still match nothing at runtime.

The same pattern appears well beyond this file. Other ChungCu partial BLL classes contain the same `CompareValue(ChungCuFieldIndex.Status, ...)` line. These include the ones that filter on `DienTichSoHuuRieng`, `DienTichSoHuuChung`, `HinhThanhTrongTuongLai`, `NgayHinhThanh`, `SoTang`, `NamXayDung`, `NamHoanThanh` and `DienTichSanPhu`, and those need the same edit. A project-wide search for `ChungCuFieldIndex.Status` is the way to catch them all. Other ChungCu code may still use the old name too, such as sort expressions or typed-list columns, but that needs checking. Some of those sibling files also have `using` directives to tidy, such as `Utils`, `GlobalVariables` and `PRIRAVIA.DAL.TypedLists`. They can be cleaned up in the same pass.

On edge cases, the `FetchTypedList` variants fill a DataTable from `CreateFields()`. If anything reads the resulting DataTable by column name, the status column will probably now be named `TrangThai` rather than `Status`. Callers that index the table by name could break at runtime even though the BLL compiles. That needs a look in the presentation layer. The entity-collection variants do not have this problem, because they go through typed properties, although any property access to `.Status` would have the same compile failure and show up immediately.

A test should pin down both halves of the filter for a pair of methods. Take one `FetchEntityCollection` variant and one `FetchTypedList` variant, for example the `LoaiKetCauId` ones. Seed ChungCu rows that share the key but differ in `TrangThai`, call each method with a given `bStatus`, and assert that only matching rows come back. Also assert that `iTop` still caps the result count. For the typed-list variant, assert that the returned DataTable has the status column under its new name, so any downstream dependency on the old column name shows up in testing.